The DocumentsPanel's private helpers are hard to follow because several have one-letter names. J refreshes the warnings list and j builds the page tools. a re-renders the pages, and three unrelated overloads all share the name A: one for theme colours, one for cached page layouts and one for a page's frame key. On top of that, a separate wrapper method exists only to give a a readable name. Please give these helpers names that say what they do, with no change in behaviour, so the rendering path can be read and reviewed.

The panel does its work through a handful of private methods whose names carry no meaning. J clears _fieldsHost and refills the warnings. j binds _profileCard's border brush and sets up the page tools. a(bool s = false) re-renders the current document: it takes the pages and defers when VisualRoot is null by setting _panning. It then builds a DocMarks and reuses or rebuilds a frame per page. Inside a there are calls to three different A overloads. A(string, byte) resolves a theme resource to an SKColor with the given alpha and falls back to grey. A(GeoDoc) returns the laid-out pages cached by document id. A(DocPage, DocMarks) builds the string key that decides whether a page's previous frame can be reused. Reading a means resolving overloads by argument type in your head. The same goes for telling J from j, which differ only in case.

Another partial file already works around this with Rebuild(bool scrollToFind), which just forwards to a. I could extend that habit and add a readable wrapper for each helper. But that doubles the surface, leaves two names for one thing, and most call sites still use the short names anyway. The event handlers call a(false) or a(true), and FitPage and the suggestion preview do too. Renaming the methods themselves is cleaner. The readable name then lives where the code is, and the wrapper goes away. The new names follow what each method does: RefreshWarnings, BuildPageTools, Rebuild, ThemeColor, CachedPages and PageFrameKey. Splitting the A overloads into three names is the main gain, because the three share nothing but the letter.

The one collision to handle is Rebuild. Renaming a to Rebuild while the forwarding Rebuild(bool scrollToFind) still exists would give two methods with the same signature. So the wrapper has to be deleted, and its doc comment moves onto the renamed method. The renamed method keeps its parameter name s and its default of false, so the comment's paramref must point at s. Any caller that passed scrollToFind by name would stop compiling. The call sites I know of pass the flag positionally, but I still need to search for named uses before I drop the old parameter name.

Call sites span several partial files. J is called from the constructor after _fieldsHost is placed in the expander, after Complete in the build-finished path, and twice in the load paths. j is called once from the constructor, right after BuildChangeBoard. a is called from FitPage, the suggestion preview, the save-timer handler, the filter-text handler, the two selection handlers that set _curTemplate, OnAttachedToTree when _panning is set, the handler that clears _pageCache and _renderedPages, and the two insert selection handlers. The A overloads are all called from within Rebuild. Since J and j differ only by case, I have to update each call by hand rather than with a case-insensitive replace. I also still need to check for any reflection, nameof, or string reference to the old names, although private methods are unlikely to have them.

Nothing about behaviour should move. The order in the constructor stays the same: warnings first, then BuildChangeBoard, then the page tools. The DocMarks colours keep their alphas of 0xFF, 0x3C, 0x6E, 0x2D and 0x96. The cache stays keyed by document id, and the frame key keeps the same contents.

Tests should pin behaviour, not names. Typing in the filter should still re-render with the scroll-to-find flag set, while the other triggers pass false. Before the panel is in a window, a render request should set the deferred flag, and attaching to the tree should then perform the render. Clearing the page cache should force fresh layouts, and unchanged marks should let frames be reused. A clean build with the wrapper gone confirms that no caller still relies on the old names.